In RealShopScreen.Init, the shop content is fetched into a local variable that is used only once, on the very next line, to call InitInternal. This adds noise to a short method. Make Init more concise without changing what the shop screen shows or how it initialises.

Init takes the content type and an optional dinotrux filter. It asks TRealShopHelper.GetRealShopContentOrdered for the content, passing the selected game language from TGameLanguageHelper. It stores the result in realShopContentOrdered and then hands it straight to InitInternal. The variable is never read again, so it carries no meaning that the call itself doesn't already make plain. I'll pass the helper's result directly as the argument.

This is purely a readability cleanup. The call order stays the same: the content is fetched first, then InitInternal runs. Arguments, types and the null default for aDinotruxFilter are untouched, so callers and InitInternal need no changes. I'm not touching InitInternal itself or adding anything new. A test, if one exists, should check that Init with and without a filter still passes the same content to InitInternal as before.